The data class for technician schedules (ort_programacion) exposes the schedule's other fields but gives no typed way to read or set when a schedule slot ends. The new bulk-scheduling logic needs to write and read that end time, so the field should be available like the others.

The ort_programacion entity wraps its columns as typed properties over the generic tabla helpers: f_dat/f_str/f_int read a column, and s_valor writes one. It has a "programacion" property and the shared f_dttort_programaciones reader, but nothing for the hasta_fh column. The new scheduling logic queries ort_programacion for overlaps using desde_fh and hasta_fh, and it builds slots with an explicit end time. So code that creates or updates a schedule record through this class cannot set the end time without dropping to raw column access. That is why I am adding a Date property, a_dat_hasta_fh.

I follow the same Get/Set pattern and a_dat_ naming used for the fechaInicio_ff and fechaFin_ff properties that are being added to dis_obra and cnt_contrato, rather than having callers call s_valor("hasta_fh", …) directly. The caller that saves each programmed slot probably needs a check to confirm it sets this property. A test should create a programacion, set a_dat_hasta_fh, save and reload it, then confirm the same date and time come back.